The SSH packet and session classes use opaque type names such as fqejj for the read/write buffer, aibqy for the session and bhwyw for the session service. This makes the key-exchange packet code hard to follow and review. Rename these types to descriptive names throughout, with no change in behavior.

ClientExchangePacket's write method rjvay, its virtual ReadBody and its constructor all take an fqejj, which is the buffer used for both serializing and parsing packet fields. The name tells a reader nothing, and the same type appears across the key-exchange packets, the ECDH exchange, the key exchange driver and the session. I'm renaming the buffer type to SshBuffer and updating every signature that mentions it, along with the related session, server session, key exchange and session service types. Member names like fcjtc and wevyj stay as they are for now, so the scope stays narrow.

Overrides must match exactly. KexGssInitPacket overrides both ReadBody and rjvay, so it has to change in lockstep with this class, or compilation breaks. The virtual-call-from-constructor ordering, where the token is read before the exchange value, must stay untouched. No new tests are needed beyond a clean build and the existing packet round-trip tests still passing.